Two GameType values that differ only in whether they allow no-limit-or-pot-limit play currently count as equal. That lets filters or lookups that rely on GameType equality mix up game types that should stay separate. GameType.Equals should treat that setting as part of a game type's identity, so such values are no longer equal.

Equals(GameType other) compares a long chain of properties. It checks cash versus tourney, the player and table size ranges, the holdem, omaha, cap, no-limit, pot-limit, limit and zoom flags, the BB amount range, the straddle poster, the ante range and Room. It never looks at IsNoLimitOrPotLimit. Two instances that differ only in that property therefore report equal. The fix is to add one more equality clause, IsNoLimitOrPotLimit == other.IsNoLimitOrPotLimit, to the same condition. That keeps the existing style and leaves the other comparisons as they are.

I still need to check whether IsNoLimitOrPotLimit is a separate stored flag or derived from IsNoLimit and IsPotLimit. If it is derived, the new check adds nothing, so it is worth confirming. I also need to check whether GetHashCode is overridden and built from the same fields, so that equal objects still hash alike, and whether Equals(object) or the == operator route through this method. A test should build two GameType values that are the same except for IsNoLimitOrPotLimit and assert they are not equal. It should also check that fully identical values are still equal.